Each test area keeps its own helper for building XML elements and pointing the loaders at game data. Items tests use ItemsData, mode tests use ModesData and lobby tests use LobbyData, and each offers the same operations. The copies can drift apart, and a new area would need yet another one. The test suite should have a single shared helper that every test area uses.

Today the overflow-rate tests build their Transcend_Rate_Info rows with ItemsData.Element. The other areas do the same thing with their own helper: ModesData.Element and ModesData.ShippedScript in the mode tests, LobbyData.Element in the tutorial tests. Besides Element, the items helper also offers UseGameData and UseScript. These are probably near copies of one another, since the tests call them the same way. I want one shared TestData helper with Element, UseGameData, UseScript and ShippedScript. Every call site then switches to it, and the per-area helpers go away. I am not renaming one helper and keeping the others, because that would leave the duplication in place.

In this file the change is only at the call sites. The XML strings stay the same, as do the assertions on GetSuccessRate and GetBonusRate and the check that a row missing some grades is refused. What I need to confirm is that TestData.Element parses a fragment exactly as ItemsData.Element did. I also need to check that UseGameData and UseScript register the same data paths as before. If they do, the existing tests pass unchanged and show that nothing changed in behaviour. The tests that load shipped data depend on this most.